When a pane is dragged to drop as a tab, the drag feedback should show the pane's outline with a tab on the side where its group shows tabs, not just a plain rectangle. Adding this to the docking assembly must leave existing behaviour unchanged. Calls to the shared Infragistics.Win helpers for menus, painting, screens, permissions and serialization must keep binding to those helpers.

The dock menu code calls helpers through the bare name Utilities: GetLocalizedShortcutString for the ShortcutString getter, CreatePen and GetNonSystemColor in CreatePen, and CreateSolidBrush in FillRect and in the label painting. Because the file sits in namespace Infragistics.Win.UltraWinDock.Menus, the compiler looks for that simple name in Menus, then in Infragistics.Win.UltraWinDock, and only then in Infragistics.Win. The tab-drop outline work adds helper code under Infragistics.Win.UltraWinDock, probably including a type that also answers to Utilities. If so, every bare reference in this namespace would bind to the wrong type or stop compiling.

I will write out Infragistics.Win.Utilities at each call site. A using alias at the top of the file would lose to a type in an enclosing namespace, because those are searched first. Renaming whatever collides is also possible, but spelling out the full name is local, explicit, and does not depend on what else the namespace gains. The same edit is needed in the other dock files that use CanAssert, ScreenFromRectangle, StripMnemonics and GetInheritanceAttribute, and any remaining bare uses still need a search. Behaviour should not change. A test should check that the assembly builds, that shortcut text stays localized, and that menu pens and brushes keep their colours.